IMAP login fails when the password contains a space, a double quote or a backslash. Credentials are sent bare on the LOGIN line, so the server misreads them. After selecting a folder, the recent-message count shows the server's UNSEEN figure instead of the real recent count. Login should work for any password, and the recent count should mean what it says. The end-to-end IMAP connection test should pin both: a password with a space and embedded quotes, and a SELECT reply whose RECENT and UNSEEN numbers differ.

Today `AuthPlain` builds the command by joining `Login` and `Password` with spaces. A password like `my "secret"` becomes extra arguments and broken quoting, and the server rejects or misparses the line. I am sending each credential as an IMAP quoted string, escaping backslash and double quote with a backslash, through a small `Quote` helper. I prefer this to a literal (`{n}`) because quoting covers these characters without another round trip. In the SELECT handling, the branch that matches "UNSEEN" writes its number into `_currentFolderRecentCount`. So any server that sends `[UNSEEN n]` overwrites the recent count. That number belongs in its own field, `_currentFolderUnseen`, and the recent count should come only from the RECENT line. I still need to check how that line is parsed.

In the connection test, the loopback server's script must now expect the quoted form. The `Server` the test builds gets a password containing a space and embedded double quotes. The expected line is `A2 LOGIN "bob" "my \"secret\""`, so escaping the quotes is checked byte for byte against what the server receives. The other test file's `Imap` helper also scripts LOGIN. It needs the quoted form `A2 LOGIN "bob" "secret"` too, or every test built on it stops matching.

For the recent count, the SELECT reply gets `* 1 RECENT` and `* OK [UNSEEN 2]` ahead of UIDVALIDITY. The two numbers differ on purpose, and the test asserts `SelectedFolderRecentCount` is 1. If UNSEEN still overwrote it, the value would be 2. The test keeps `SelectedFolderCount` at 2 and leaves the rest of the flow unchanged, so the extra untagged lines are also shown not to disturb the EXISTS count or the later fetches.